Callers of DisplayHelper.DriverDisplay and RoundTypeOrderNumberListing must spell out every argument, even the common plain case: lowercase singular driver text, or a listing with only one order number. Those common calls should work with fewer arguments while the existing explicit calls keep the same output.

DriverDisplay takes isCapitalized and isPlural as required booleans, and only isAccessText already defaults to false. RoundTypeOrderNumberListing requires both nullable longs. That forces callers to write things like DriverDisplay(false, false) or pass an explicit null second number. The fix is to give isCapitalized and isPlural a default of false, and roundTypeOrderNumber2 a default of null. This keeps the call sites short, and it fits the same default-parameter approach as the CallerMemberName default being given to NotifyPropertyChanged elsewhere. I prefer this to adding overloads, which would duplicate the signatures and could make calls ambiguous with the optional isAccessText.

The method bodies stay as they are, so explicit calls behave exactly as before. The defaults pick the lowercase singular form, and for the listing, a single first value now goes through the existing null-second path. A listing call with no arguments at all still does not compile, because the first parameter stays required.

Tests should check three things. DriverDisplay() should equal DriverDisplay(false, false, false) for each local setting. RoundTypeOrderNumberListing(x) should equal RoundTypeOrderNumberListing(x, null). Both null should still give an empty string.